Three driver-record bugs need fixing. Listing all drivers returns the wrong set when an earlier request has left another table selected. Editing a driver does not save the emergency contact to the right field. The missing-logs report skips the employment date itself and still flags days after the driver's termination date. Drivers lists and missing-log reports must be complete and correct regardless of request order.

Right now getDrivers starts with "goto top" and walks records until eof('driver'). That assumes the driver table is the current work area. After a getDriver call, probably another table is selected, such as driverLogs. Then the cursor moves in the wrong table and the listing comes out wrong. I'll select driver explicitly first. The same routine in the other driver module has the same assumption, so it gets the same line. In the edit path, Emg_cntc from the request is written to a field named Emg_cntc. The table's contact column is Cntc_per, so I'll write to that and keep the incoming property name unchanged.

The missing-logs loop runs from index 1 to 183, so date_emp is never checked. It also ignores the termination date. I'll start at 0 and stop once the employment date plus index passes driverTermDate, keeping 183 as the upper limit. The sibling loop and its comment need the same fix. Tests should pin the exact missing dates for a terminated driver, a getDriver followed by getDrivers, and the contact surviving an edit round-trip.